The request dump page writes the names of query string, form, cookie, cookie sub-value, server variable and header entries straight into its HTML table. A name that contains markup characters, for example a query parameter called `a<b`, is read by the browser as markup rather than shown as text. This can break the table layout and makes the dump misleading as a debugging aid. Every name in every section should appear literally, the same way the values already do, while the table structure and row styling stay exactly as they are now.

Each section of the dump loops over a collection such as `Request.QueryString`, `Request.Form`, `Request.Cookies`, `Request.ServerVariables` or `Request.Headers`. For each entry it calls `AppendFormat` with a row template. The value goes through `WrapString`, but the key is passed in as it is. The cookie section has the same pattern in three places: the simple-value row, the opening row for a multi-value cookie, and the inner rows for each `ckey`. So the values are probably handled, but every name is emitted raw. A client controls most of these names, so any `<`, `>` or `&` in them reaches the page unchanged and the browser reads it as markup.

I'll wrap each key argument in `HttpUtility.HtmlEncode` at every call site, and leave the templates and the alternating `DumpItem{0}`/`DumpValue{0}` classes alone. I could run keys through `WrapString` instead, since it is already used for values. But I should check what it does: it may insert breaks or other formatting meant for long values, and a plain escape is the narrower fit for a name cell. A shared helper for the row would remove the repetition. That is a larger restructuring than this fix needs, so I'll keep the existing shape and change only the key argument.

On edge cases: a query string like `?foo` can give a null key in a `NameValueCollection`. I believe `HtmlEncode(null)` returns null, and `AppendFormat` renders that as empty, so the output should match today's, though I'll confirm it. Server variable names come from the server and won't normally need escaping, but encoding them costs nothing and keeps all sections consistent. In the multi-value cookie branch, both the outer cookie name and each sub-key need the treatment. Handling only one of them would leave the same problem in the other cell.

The existing dump test should send a query with an encoded key, such as `q=42&a%3Cb=1`. It should then assert that the second query row renders `a&lt;b` in the cell with the `DumpItem` class, the one without the "2" suffix, because the row counter alternates. It should also keep the current assertions for `q`, the `pref` cookie table and its `b` sub-value. Those show that ordinary names and the row styling are unaffected.